The test scene that the host builds cannot play the level variants. Fevers have no HUD to light up, there is no crust layer or crust prefab, and there are no stage prefabs. So fever types, fall-stage crusts and timed finishes cannot be exercised or tested through the host. The scene needs these parts, built blank like the rest of its art.

Today Scene builds the LevelLoader with only Prefabs.Layers(). The in-game page gets only what Prefabs.InGame sets. InGamePage's private fever HUD fields (typeOne…, typeTwo…, typeThreeFiverProgress, typeFourFeverProgress) are probably left null. ReferencesSettings has no crustPrefab, stageContainer or stagePlate. A fever start or a crust drop would then likely throw or do nothing.

I'll keep this in a separate static helper rather than growing Prefabs or Scene itself. Scene gets two call sites. The first runs right after the loader's layers are added and before SceneTools.Add. It appends the crust layer, whose id comes after the play layers, and points each PillarCircle's visualContainer at its own transform. The second runs after Prefabs.InGame, so the page's fields already exist to be filled. The circular fever HUDs reuse the linear ones. Commands' "show" should also report the variants. The tests should pin down a few things. Each fever type starts on its trigger, activates its HUD, goes through obstacles and ends. A fall-stage hit drops a crust and play continues.